Shop list rows with skill-card rewards show stale or wrong cards when rows are reused. Once a row has built its large skill-card preview, refreshing it for a different skill card keeps showing the first card. Refreshing it for an item that is not a skill card leaves the old card visible over the item texture. Each refresh should show exactly the current item: the right skill card when there is one, and no card otherwise.

In ITEM_shop_list, the skill-card branch creates the Skillcard_Large_List prefab under goSlot only when _goSkillcard is still null. Building the USER_ITEM_SKILL, creating the SkillCard from it, adding ITEM_skillcard_large_list and calling Initialize all happen inside that one-time block. On later refreshes the cached object is reused and never re-initialized, so it keeps the first card's data. The else branch, for non-skill-card rewards, turns _txItem on but never touches _goSkillcard, so a card made earlier stays on screen.

I'll keep the lazy instantiation, because building the prefab once per row is cheap and fits the caching the field already implies. The null-check block will only instantiate, set the scale and add the ITEM_skillcard_large_list component. After it, on every skill-card refresh, I'll call SetActive(true) on _goSkillcard, build the USER_ITEM_SKILL from itemSkillCard.id and display_grade, get the component with GetComponent and call Initialize. I prefer this to destroying and re-creating the prefab each time, which would churn objects for nothing. In the else branch I'll hide _goSkillcard when it exists. The null check matters because a row may never have shown a skill card.

One thing still needs a look: whether Initialize on ITEM_skillcard_large_list can safely be called more than once, for example if it adds children or event handlers. A test should refresh one row with skill card A, then skill card B, then a plain item, then a skill card again. It should check that the shown card matches each time, that it is hidden for the plain item, and that it comes back afterwards.